When the stationing changes from one digital counter to another, the one-second watchdog keeps watching the first digital counter it ever saw. If the counter now in use stops reporting while the old one still sends values, the stationing is never reset. The watchdog should always check the digital counter that was set last.

In the stationing setter, the first time a digital counter arrives, _timer is created and _stationierungDigital is captured in that same null-check branch. Later digital counters skip that branch, so _stationierungDigital stays on the first one and the watchdog checks the wrong reel. The setter also subscribes _timer_Elapsed on every digital assignment. After switching a few times, the handler probably runs more than once per tick.

I could drop and recreate the timer on each change, but that needs disposal and unsubscribing. It is simpler to keep creating the timer lazily, attach the handler only when the timer is created, and assign _stationierungDigital on every digital set. Setting the interval and calling Start stay per assignment. A non-digital counter in between still leaves the timer and the watched field untouched, which the test sequence covers: digital, old cable, then digital again. The doc comment on the field needs updating too. The test should have the first reel keep reporting while the newest one is silent, and check that Stationierung becomes null within a few seconds.